Picking up several copies of the double-start treasure raises doubleStartTimes once per copy. Removal only lowers it once, when the last copy is gone. So after selling duplicates, extra double starts are left over. The count should go up once per treasure ID, matching removal.

Right now OnAdd in TS_DoubleStart increments Define.defineValue.doubleStartTimes every time its own itemTreasure is added. The comment there even calls it a counter so each copy adds one. OnRemove, per its summary, lowers the value only once the last copy with this ID is gone. The two sides disagree: two copies add two, removal takes back one, and the extra double start stays for good. I want to fix the add side rather than make removal decrement per copy, because the removal behaviour is already documented as last-copy-only.

My condition is to increment only when ItemManager's treasures list holds exactly one entry whose dataTreasure.ID matches. That assumes the newly added treasure is already in the list when OnAdd runs. I should confirm that ordering, since if it is added afterwards the count check is off by one. I'll also drop the now-wrong counter comment and trim the OnRemove summary. A test should add two copies, then remove both, and check the value returns to its starting point, with one increment seen while either copy is held.